Measure structures with hierarchies cannot get a working hierarchy manager. The drillable hierarchy manager has no way to receive the list of hierarchies it should offer, so that list is never set. It should be built from the drillable, its hierarchies, the default hierarchy and the mandatory flag.

MokuHierarchyManagementForDrillables keeps a private `hierarchies` list and overrides getMokuHierarchies, which probably just returns that list. Nothing in the class assigns it, though. MokuMeasureStructureWithHierarchy already tries to construct the manager with the drillable, default hierarchy, hierarchies and mandatory flag, and assigns the result to a `hierarchyManager` field it never declares. I'll add a constructor that takes the drillable, the hierarchy list, the default hierarchy and the mandatory flag. It forwards the drillable, default and flag to the base class and stores the list itself. I still need to confirm the base class has a matching three-argument constructor. The list is the subclass's own concern, so it stays here rather than being pushed up into the base.

I'll put the list before the default hierarchy in the parameters, so the measure-structure call has to change order to match. I'll also declare the `hierarchyManager` field there. The list is stored as given, with no copy or null check. The default may be null or outside the list, so any check for that belongs in the base. A test should build the manager and confirm that getMokuHierarchies returns the supplied list. It should also confirm that the default hierarchy and the mandatory flag come back unchanged through the base accessors.